The PY business code uses a set of small internal generic helper classes with cryptic one- or two-letter names: u, v, w, ab, ae, ep, eq, gl, cg and cv. The pair class gl also exposes its first member through a method called dgx(). Every signature and LINQ expression that touches them, such as the assignment and loan-detail selectors, the overtime rule filter and the basic-pay join, is hard to read and review. These types should get names that say what each one holds, across every file that uses them, and payroll behaviour must not change at all.

Right now the payroll code in SoldeVex.PriveBex.Business.PY passes rows around in tiny sealed generic holders. u<T1, T2> pairs a customizing row with a status row through members a and y. v<T1, T2> is a StartDate/EndDate period. w carries eleven loan header fields, ab nine loan payment fields, and ae a single Amount. ep holds a loan repayment row and eq the Principal/Interest/Balance totals. gl wraps a joined row pair plus a wage type and hands the pair out through dgx(). cg holds day_type and ws_type for overtime rules, and cv a cum_wt. The members themselves are readable. The class names and dgx() are not. A signature like SelectEmpStatPeriod(u<…>) returning v<string, string>, or IsBasicPayOverlap chaining a.dgx().x dozens of times, says nothing about its meaning unless you open the class.

The fix I want is a pure rename. Each class gets a name that matches its doc comment: AssignmentStatusPair, ValidityPeriod, LoanHeader, LoanPayment, LoanPaymentTotal, LoanRepayment, LoanRepaymentTotal, RowPairWithWageType, OvertimeRuleRow and CumulationBaseEntry. dgx() becomes RowPair(). The constructors are renamed along with their classes, and the gl summary that mentions dgx() is updated so it still describes the accessor correctly.

The code does suggest other options. These holders could become value tuples or records, or the lowercase members a, y, x and z could be renamed too. I am not doing that here. Changing to tuples or records alters equality and construction semantics. Renaming the members would touch every predicate that reads pair.a["StartDate"] or x.y["EmployeeStatus"], and would make the rename much harder to verify. Keeping generic arity, member names, setters and constructor parameter order the same means each call site changes only the type token, so reviewing it is mechanical. The inner j<…> type inside the gl signature is outside this set and stays as it is for now.

Everything that names these types has to follow in the same change. That covers the activeAssignment declaration in the payroll-period code and the helper methods SelectEmpStatPeriod, PairCustomizingWithEmpStat, EmpStatStartDateKey, SelectLoanPaymentPeriod and ToLoanHeader. It also covers OvertimeRuleFilter.MatchesDayAndScheduleType and BasicPayWageJoin.IsBasicPayOverlap, where every dgx() call becomes RowPair(). Because all of these types are internal, nothing outside the assembly should be affected. I still need to search the project for other uses of the old names, including any reflection or string-based lookups. I also need to check that none of the new names collides with an existing type in the same namespace, since a name like LoanHeader could plausibly already exist in a contract.

Behaviour should be unchanged, and I want to keep the existing quirks exactly as they are. SelectEmpStatPeriod and SelectLoanPaymentPeriod take both dates from the customizing row a, not from the status row. EmpStatStartDateKey sorts by date text. ToLoanHeader converts Amount with Convert.ToDecimal under the current culture. An empty assignment list still throws "No assignment in period " followed by the period.

The first check is that the solution builds, which proves no compiled reference to an old name is left behind. Beyond that, tests on the existing payroll paths should pin the assignment filtering and ordering, the validity period taken from the customizing row, loan header mapping including the decimal Amount, and the basic-pay overlap rules with their "*" wildcards. Those results should be identical before and after the rename.